In the Deadweed 4-1 level, the ghosts are always present. Level designers need the level's triggers to switch groups of ghosts on and off as the player walks through, so encounters can be staged. Right now the scene controller offers nothing those triggers can call.

Deadweed_4_1 is an empty subclass of MivezoSceneController, tagged with SceneName "4_1_Deadweed". It holds no reference to the ghosts and has no public methods, so a trigger has nothing on the controller to hook into. I'll add a serialized GameObject array for the ghosts. I'll also add two public parameterless methods, one to enable them and one to disable them. Parameterless methods are easy to wire from inspector events. Both call a private helper that sets every mob active or inactive. I don't want each trigger to hold its own ghost list, because then the wiring would be spread across the scene.

The helper has to tolerate a null array and null slots. An empty or unassigned inspector field, or a destroyed object, must not throw. The triggers and the array entries still have to be set up in the scene itself. A test should show that enabling and then disabling flips every assigned mob and skips null entries.